In the editor item script, the rotation code reads the object's position in two places by mixing `transform.position.x` with `base.transform.position.y`. The two resolve to the same thing, but the mix is confusing and invites mistakes. The coordinate reads should be uniform, and behaviour must stay exactly the same.

When right-click starts drag-and-rotate, `rotateUI` is placed at the item's x and y, keeping its own z. In the drag-and-rotate branch, `startPosition` is built the same way, and the direction to the mouse comes from it. Both spots take x through `transform` and y through `base.transform`. `transform` is an inherited property that this class does not hide, so `base.` changes nothing and only makes a reader wonder whether the y comes from a different object. I'll drop `base.` in both places so the x and y reads match. Behaviour stays the same.

The wider sweep across the other scripts is the same kind of work. It removes redundant casts, single-use temporaries and a dead lookup, and in each case keeps the semantics. There is no new edge case. A check only needs to confirm that the rotate UI still appears centred on the item and that the rotation direction is unchanged.